The plugin's constants class carries a duplicate locale constant with the same value as LocalePrefix. The two widget-zone constants also give no hint of what is rendered in each zone. Tidy this so maintainers use one locale prefix and can see what each zone is for.

The class defines both LocalePrefix and LocaleResourceMask, and both hold "MelveVo.Search.Elastic.". Two names for one value make readers wonder whether they differ, and a later edit could let them drift apart. I plan to remove LocaleResourceMask and keep LocalePrefix as the single name. Before deleting it I need to search the project for any remaining uses, probably in the code that installs or removes locale resources, and switch them to LocalePrefix. Otherwise the build breaks.

The zone constants SearchNoticeWidgetZone and SearchBoxWidgetZone are bare strings that say nothing about what the plugin renders in them. I'll add XML doc comments. The first zone sits above the search results and shows the relaxed-match notice and the "did you mean" link. The second is the search box, where the store passes its SearchBoxModel, and that is how SKU and price reach the suggestions. The string values stay unchanged, so nothing changes at runtime and no new test is needed. A compile check is enough to confirm no reference to the removed constant is left.